When an envelope restricts in-person guests to handwriting, tapping a signature field in the in-person preview still opens the imprint picker instead of the signing pad. Such a guest should go straight to the handwriting pad. The attach-files screen should also show the sender's attachment description, because today it shows no guidance at all.

Right now, tapping a signature field in PreviewDocumentPageViewModel pushes the imprint page with only KeyIsMainSignature and the existing handwritten data. That page always loads the imprint list, so the envelope-wide InPersonRestrictHandwrite setting is never honoured. I pass an extra flag under ParameterKey.KeyPushSignaturePadPageInPerson, and it is true only when IsSigningInpersonSignature holds and _envelopeSignInfoDto says RestrictHandwrite. ImprintSelectedPageViewModel then jumps to the pad instead of listing imprints, and it pops itself when the guest comes back with nothing, so they never land on the picker. I prefer this to having the preview push the pad directly, because the pad result still flows back through the imprint page as it does today. The sign info DTO needs to carry InPersonRestrictHandwrite, which stays null when there is no result. Null compares unequal to RestrictHandwrite, so the flag is false and the normal flow runs.

AttachFileCommand currently passes only the file list. I also pass _envelopeSignInfoDto so AttachMultiFilePageViewModel can read UploadAttachmentDescription into Comment. The DTO needs that field, and Comment has to become settable and raise IsVisibleComment. Tests should check that tapping Sign opens the handwriting pad, that the signer ends up with a PNG signature, and that the attach screen shows the description label.